Several local variable names in the read-only database's exact-search paths are terse or unclear, for example `candAccumResult`, `hitsArr`, `se` and `mErr`. They make the single-query search, the batched parallel search and the candidate filter pass harder to read than they need to be. I want these locals renamed to plain, descriptive names that say what they hold, to match the naming cleanup happening across the vector code. Behaviour, error propagation and the public surface must stay exactly as they are. This is a readability change only.

Today the exact-search code in `BelvoNiaReadOnlyDatabase` calls `TryCollectExactCandidates` and keeps the result in `candAccumResult`. That name hints at an accumulator, but the variable really holds a `Result` wrapping the candidate list. In the batched path, each parallel query unpacks its search result into `hitsArr` and `se`. It publishes `se` as the first fatal error through `Interlocked.CompareExchange` on `fatal`. In the candidate collection loop, a `PayloadFilterEvaluator.TryMatch` failure comes out as `mErr` and ends the whole pass. None of this is wrong. The names are just abbreviations a reader has to decode. The same kind of tidy-up is going on elsewhere: `ex` becomes `exported`, `outList` becomes `events`, `RunAnn` becomes `RunExactKnn`. So this file should follow suit.

I'm choosing names that describe content rather than type: `candidatesResult`, `hits`, `searchError`, `matchError`. The out variables that already read well, `candidates`, `candError` and `matched`, I leave alone. I'm keeping `candError` because it pairs naturally with `candidates`. I also keep the short loop variable `h` in the hit-conversion loop, since its scope is two lines. I considered going further, for example pulling the hit conversion into a helper. I don't, because that would mix refactoring with renaming, and the goal is a change a reviewer can verify at a glance.

The main thing to watch is scoping. `candidatesResult` appears in two separate methods, so reusing the name is fine. `hits` and `searchError` live inside the parallel lambda, so I need to check they don't shadow an outer local of the same name in that method. If they did, C# would still compile, because since C# 8 locals inside a lambda may shadow an enclosing local, so the build itself does not catch a collision. `searchError` must still be the value passed to `CompareExchange`, so that first-failure-wins keeps working.

No behaviour changes, so no new test is needed. The existing tests for single and batched exact search, including the ones that check a failed query is reported and a filter evaluation error aborts collection, should pass unchanged.